The data-access methods for bank remittances (RemessaBancaria) are cluttered. They store query results in temporary variables before returning them, and several call ToList a second time on a list that is already materialised. That extra copy allocates for nothing and makes readers wonder whether a second step matters. I want each method to return its query result directly, with exactly the same behaviour. That means the same records, the same filters on Ano, IdFicheiro and Id, and results still fully materialised before the session is disposed. The goal is to make the class easier to read and consistent with the rest of the data layer.

Each method here opens an ISession inside a using block and runs a query. GetById returns sb.GetById<RemessaBancaria>(id). The list methods build a Query<RemessaBancaria>, sometimes filtered by Ano, by IdFicheiro > 0, or both, and call ToList. They keep the result in a local, then call ToList again into a second local and return that. The two boolean checks do the same thing: one tests IdFicheiro > 0 with Id == IdRemessa, the other tests Id == IdRemessa with IdFicheiro == 0. Each materialises its query, copies it with another ToList, and compares Count > 0. None of this changes the result. The second ToList only copies an in-memory list.

The fix is to return the query expression straight from inside the using block. A return inside using still disposes the session after the value is computed. The first ToList runs before disposal, so the list reaches the caller fully loaded, just as it does now. I keep that first ToList so the behaviour does not depend on lazy evaluation against a closed session.

For the boolean checks I could switch to Any() or Count() and let the database do the work, and the code almost suggests it. But that changes the SQL sent to the database and steps outside a pure cleanup. So I keep ToList().Count > 0 and only drop the redundant copy. Improving those checks can be a separate change. The stray blank lines inside some using blocks are harmless, and I leave them alone.

The same pattern of storing a value in a local and then returning it appears across other services: document notes, articles, families, mandates, general settings, logs and student services. I apply the same treatment there so the data layer reads consistently. Existing tests should keep passing unchanged. The points worth pinning down are that filtered lists contain only matching rows, that an empty table gives an empty list rather than null, and that both existence checks return false when no row matches and true when one does.